The cached "returning player" game directory that the test helper builds is created under a random name in the system temp folder and deleted when the process exits. Once a run ends, it cannot be looked at. It should persist in the test output so a failing run's state can be inspected, and each run should start it fresh.

Today, the first call in GameRun builds the returning player's data once. It creates a directory named "returning-" plus a new GUID under Path.GetTempPath(), starts the server there with Program.Start, stops it, and caches the path in _returningDir. It also hooks AppDomain.ProcessExit to delete that directory. Later calls copy the cached directory into a fresh temp copy. Because of the exit hook, the built state is gone when the tests finish. That is exactly when I want to open it to see why a story or scene test failed.

I'll place the directory at a fixed name, "returning-player", under AppContext.BaseDirectory, so it sits in the test output. I'll drop the exit hook. Since the name no longer changes between runs, I have to delete any existing directory before Program.Start, or stale files from a previous run would leak into this one. The per-test copies still go to temp with GUID names, so parallel test classes do not share one folder.